The column-letter conversion code in the worksheet cell class is hard to read. The column-number property and the static Resolve helper use throwaway locals such as num, num1, num2, str and charArray, so a reader has to trace the arithmetic to see that one direction turns "AB" into a number and the other turns a number back into letters. The same problem shows up elsewhere in the spreadsheet code, in names like cellTemp, rowTemp, a capitalised Document local and DMLHelper. Rename these locals to say what they hold. Behaviour must not change at all.

The getter strips trailing digits from Reference with TrimEnd, which leaves the column letters. It then builds a base-26 number: each letter's position in Cell.abc plus one, times 26 raised to the letter's distance from the right end. The setter and Resolve do the reverse. They subtract one from the value, take the remainder mod 26 as a letter index, prepend that letter, then divide and subtract one again until the quotient drops below 1. The setter then appends Parent.Index to form the reference. None of this is wrong. The problem is that num, num1, num2 and str hide the roles: the running total, the remaining value, the quotient and the column name.

I am renaming only. num becomes columnNumber, charArray becomes columnLetters, num1 becomes remaining, the mod-26 index becomes letterIndex, num2 becomes quotient, and str becomes columnName. I am also dropping the redundant double cast in the Math.Pow argument and the explicit char type argument on Array.IndexOf. Both are inferred the same way, so the compiled meaning stays the same. The setter and Resolve contain the same loop, and it is tempting to have the setter call Resolve. I am not doing that here. This pass is meant to be a pure rename with no structural edits, so I give the two copies identical names and leave merging them for later. The same cleanup goes across the row, sheet-data, worksheet and package-extraction code: cellTemp becomes cell, rowTemp becomes row, Document becomes document, and DMLHelperType/DMLHelper become helperType/extractMethod.

Because only local names change, existing behaviour is what should be tested. Column 1 maps to "A", 26 to "Z", 27 to "AA" and 52 to "AZ". Parsing references such as "AB12" back into a number should return the same result as before. The setter should still append the parent row index.